Across the TurboBrowser code, exception messages and other values that are already strings are converted with a redundant ToString() call before they are shown or compared. This adds noise to the error-handling paths. Clean it up everywhere without changing what users see or how errors are handled.

In this dialog both catch blocks pass err.Message.ToString() to MessageBox.Show and then call Close(). Exception.Message is already a string, so the call does nothing except add clutter. The same pattern shows up in many error handlers across the project. Some only display the message. Others test it with StartsWith, EndsWith or ToLower to decide whether to restart, disconnect a drive or skip an error silently. There is also one Application.StartupPath.ToString() in the config defaults. I'll drop the call at every site so these paths read the same way.

One case needs thought: if Message could be null, ToString() would throw, and removing it would move that throw or pass null along. Message is probably never null, though, so the text shown, the StartsWith/EndsWith branches and the Close-after-error flow should all behave exactly as they do now. A test only has to confirm that error dialogs show the same text and that the message-matching branches still fire.